The spark effects, the lid-flip check and the flame buoyancy are tuned through named constants whose names have nothing to do with how they are used. Spark opacity decay and spark width use a lid-tracking smoother value, a drag-angle bound uses the accelerometer frequency, the flash threshold uses a lid reopen time, and so on. Meanwhile, snapping the lid open hard-codes its angle. Retuning lid tracking or accelerometer filtering would quietly change the sparks or the flame. Each tuning number should stand for what it controls, and the open-lid snap should follow the lighter's defined maximum angle.

Right now the spark code borrows constants that belong to other systems. The per-frame opacity decay in the spark loop and the width passed to every EmitSparksAt call both multiply by kLidTrackingSmootherMax. The flip test for the right-hand lid drag checks dragAngle against -140.0f and kAccelerometerFrequency. The flash decay compares m_SparksFlashIntensity against kMinReopenLidTime. The gate on the extra emission holes uses speedScale > kSparkerRotationFactor. The angle ranges use kLidOpeningFudgeYAxis and kMinLidClosingSwipe as degree offsets. In the accelerometer code, the buoyancy V term adds kFilteringFactor. None of these names describes what the value does at the point of use.

The trouble is coupling. If someone tunes lid tracking smoothing, the sparks get dimmer or thinner. If someone changes accelerometer sampling, the lid-flip angle window moves. A change to the reopen time shifts how long spark frames keep counting. These are different effects with different units: a multiplier, an angle in degrees, a time, an intensity, and a speed. It is only chance that they share a number, so the constants cannot be trusted as the source for them.

I am writing the intended value directly at each use: 0.7f for spark decay and width, 30.0f for the upper drag angle, 0.2f for the flash threshold, 20 for the speed gate, 60.0f and 150.0f for the emission offsets, and 0.1f for the buoyancy bias. Each call already lists its other tuning literals inline with comments, such as speed, speedVariance and timeAdvance, so inline values fit the style of the code. I also thought about creating new, properly named spark constants. That would add a set of single-use names with no shared meaning beyond what the comments already say, so I am not doing it.

The lid snap goes the other way. When isLidRotatedAtOrBeyondMaxAngle is true, lidRotation is set to a bare 155. That value should be whatever Lighter considers the maximum, so I am using Lighter.kMaxLidAngle. This way the snap and the check cannot drift apart.

Before swapping, I need to confirm what each borrowed constant currently evaluates to. I want the visuals and input handling to stay as they are, not shift without notice. The same applies to kMaxLidAngle against 155. If any value differs, that is a behaviour change I should look at on purpose. I should also search for other uses of these constants. Some may become unused in these files, and others may still be misused elsewhere in the project. The buoyancy literal lives in the accelerometer filter file, so that file changes along with this one.

For tests, the spark and lid paths are mostly visual, but a few things can be pinned down. The lid-flip condition should negate dragMagnitude only for angles strictly between -140 and 30. Once lidRotation reaches the maximum, it should equal Lighter.kMaxLidAngle and the state should be LidOpen. m_SparksActiveFrameCount should increment only while the halved flash intensity stays above 0.2. Holes 2 and 4 should emit only after more than two active frames and with speedScale above 20. A further check would change kLidTrackingSmootherMax and confirm that spark output stays the same.